When the assembly is built without the packed resources file, the studio's trade data store cannot be created in a fresh data folder. Asking for the empty database fails instead of falling back to the schema script. A new store should still come up in that case. This matters for builds such as test builds that carry no packed database.

Right now `TradeData_db` goes straight to `ResourceManager.GetObject("TradeData_db", Culture)`. If the assembly has no "CydaFen.DeveloperModule.Properties.Resources.resources" manifest resource, the ResourceManager probably throws a MissingManifestResourceException, so it never returns anything. `CreateDataBase` in the SQLite provider reads that property whenever the file is missing. That means a new data folder can't be set up without the packed database. I will ask the assembly for `GetManifestResourceInfo` with that name and return null when it is absent. Catching the exception would also work, but it hides other failures. The doc comment should say that null is a possible result.

The caller has to change too. `CreateDataBase` should unpack only when the file is missing and the property is non-null, and otherwise use the script. It should also create the directory before either branch, since the script path needs that folder to exist. A test should build a `TradeDataProvider` in a temporary folder and round-trip instruments, series and bars through the script-built schema. While I'm here, `DeleteData` checks `PeriodType.Second` where it should check `PeriodType.Tick`. A test should show that deleting a tick series removes its ticks only.